The Qualcomm EV-DO finger antenna composer still refers to the 1xEV-DO finger ver2 message by an identifier that no longer matches the message identity naming used by the other finger composers. It should use the same identity as those composers, so they all resolve and subscribe to that message consistently.

Right now EvdoFingerAntennaCiComposer uses MessageIdentity.QCOMM_1XEVDO_FINGER_INFORMATION_V2_ID in two places. It appears in the ComposerDependency attribute, and again in the IsMessage predicate inside the Receive<Qualcomm1xEvdoFingerVer2> branch of OnActivate. The sibling composers are moving away from their own names for this message (Qualcomm1xEvDoFingerVer2, Qualcomm1XEvdoFinger, QcEvdoFingerVer2) to MessageIdentity.NORRIRA_Decoder_Messages_Qualcomm_Qualcomm1xEvdoFingerVer2. If this composer keeps the old name, it probably either won't compile or will depend on a different identity than the others use for the same decoded message. I'm not sure where the long name comes from, but it is the one everyone is aligning on.

Both spots have to change together. If the dependency attribute and the receive filter disagree, the composer could register for one message and then filter out what it actually receives. The handler and the base-task fallback stay as they are. I still need to check that QCOMM_1XEVDO_FINGER_INFORMATION_V2_ID has no other users before it goes away. A test should feed a Qualcomm1xEvdoFingerVer2 message through this composer and confirm OnQualcomm1xEvdoFingerVer2 fires.